When express codes are written back to trades by their autoID, trades whose autoID has a code in the autoID-keyed mapping are not updated. Codes seem to be looked up by shipping code instead. Each trade should get the express code assigned to its own autoID.

The loop walks over autoIDs and sets autoid for each one. It then checks exshipCodes.Keys for that autoid and reads cExpressCode from exshipCodes. From the name, exshipCodes is probably keyed by shipping or order code rather than autoID, so the lookup misses or picks up the wrong entry. The result is that EB_Trade.cExpressCode and the EB_Expresslist rows are skipped or wrong for those trades. The exautoCodes dictionary sits next to it and is probably the autoID-keyed one. I still need to confirm how both dictionaries are filled higher up in the method.

The fix is to use exautoCodes for both the Contains check and the indexer, so the key and the value come from the same map. The SQL it builds stays the same. A test should pass an autoID that appears only in exautoCodes and check that the update and insert statements carry its code. It should also check that an autoID missing from exautoCodes produces no statements.